When the witness jumps onto the table in the courtroom, it teleports straight to its end position. There is no visible arc. It should play a short jump arc over about 0.8 seconds and land on WitPath[1], so the scene reads as an actual jump.

WitnessJump sets a local fraction to 0 and then loops with while (fraction < 1), updating the position each pass. Because the whole loop runs inside a single call, it finishes within one frame. The witness lands on WitPath[1] at once, and the arc height 2.96·(f−f²) is never seen. The fix is to spread the motion across frames. I am moving fraction into a field and changing the while into an if, so each call advances the arc one step. I prefer this to turning the method into a coroutine because it keeps the existing per-frame call path. The caller probably already invokes it every frame while isJumpOnTable is set, but I still need to check that.

Two things need care. The field has to be reset wherever a jump starts, or a second jump will skip straight to the end. The last step should also clamp to WitPath[1] exactly. The test that checks the witness position immediately after pressing Return must now check it only after Host.Run(1.5f), once the arc has had time to finish.